Every payment return and callback page hands the order to SendYb with a bare literal 0 as the second argument, and it stores the update result in cryptic locals such as yxstatus and ybj. Readers can't tell what 0 means. The call should state its intent by name, without changing how yuanbao are delivered.

Today, once CheckStatus passes for out_trade_no, this page calls OrderState.OrderUpdateState and keeps the result in yxstatus. It then builds a SensYb named ybj and calls SendYb(out_trade_no, 0). The 0 is a magic number. The other payment pages repeat the same pattern with their own variable names (res, s, strs, sensing, upState), so nobody reading one handler can tell what the argument selects or compare the handlers easily. I'll pass CBType.Pt in place of 0 and rename the locals to updatedRows and ybSender, the same names used across the other handlers, except that the ips handler keeps updateYb.

One thing must hold, and I still need to confirm it: CBType.Pt has to resolve to the same value as 0 and match SendYb's parameter type. Otherwise the delivery path changes quietly. updatedRows is still never read, and I'm leaving that alone. A test should check that a paid, unprocessed order still triggers exactly one SendYb with the Pt type, and that the response text is unchanged.